After a two-player match ends, the connection is dropped before the results screen and its dialog are set up. Both players should reliably reach the match results, with each save keeping its own side. Only then should the session close, since no rematch is offered.

Right now `FadeOutComplete` calls `NetworkConnectionManager.Instance.Disconnect()` as its very first step. After that it hides the remote blade from `BladeManager`, sets up the exhibit, starts the general theme and shows `MatchResultsDialog`. Dropping the connection at that point probably sets off the network side's handling of a lost peer while the remote blade and the results are still being arranged. That could interfere with the results flow on one or both instances. I could guard each later step against a missing connection. It is simpler to keep the whole sequence as it is and close the connection last.

So I move the disconnect to the end, after `DialogManager.Instance.Show("MatchResultsDialog", null)`. I add a short comment there noting that the results dialog offers no rematch after a multiplayer match, so nothing later needs the link. The remote blade calls do not depend on the disconnect being earlier. Whether the disconnect handler still pops anything over the results dialog still needs a look.

The new two-player test should pin this down. A host and a joiner, in separate processes with their own saves and ports, play one match to its end. Both must reach the results, and each save must record its own side.